Several forms fill a combo box from a database query, and each one repeats the same open-connection, read-rows, add-items, close steps. In Form25's FillChoices, as in the coupon and accounting forms, the connection is not released if reading fails. Each form should fill its list the same way, and the connection should always be closed.

Today FillChoices in Form25 calls OpenReports, builds an SQLiteConnection and an SQLiteCommand from Sql plus " ORDER BY 1", opens the connection, clears the combo, and adds dr(0) for each row. Then it closes the reader and the connection. If ExecuteReader or Read throws, cn is never closed. CouponRules, PrintCoupons and Form33 copy the same block, reading a named column instead of dr(0). I want one shared FillList routine in GridReports, next to FillGrid. It opens the connection inside a Using block, so the connection is disposed even on error, and it adds column 0 of each row.

Reading by position works for every caller, because each query selects one column first. FillChoices keeps its own Items.Clear and the "All" default for DropDownList combos, and it still appends the ORDER BY. The other forms' queries already carry their own ORDER BY, so FillList must not add one. A test should check that the items and their order are unchanged. It should also check that Form25 filter lists still start on "All".